The procedure-uncertainty result record no longer builds. Its property defaults for `Input` and `Nominal` create `WorkbenchSignal` and `MethodReview` with parameterless constructors, and those types apparently no longer offer one. The record should compile again without changing its schema, its other defaults, or how it serializes. A freshly created result should still hold a sensible empty input signal. The nominal review should not be filled with made-up values just to satisfy the compiler, because producers always supply a real review.

`ProcedureUncertaintyResult` is an init-only record in which every property has a default. `Input` defaults to `new()` of `WorkbenchSignal` and `Nominal` defaults to `new()` of `MethodReview`. Other files are changing alongside this one, and both types probably now take required constructor arguments. If so, the two `new()` initializers fail to compile, and they are what needs fixing here.

For `Input`, the natural default is an empty signal. Passing two empty arrays to the constructor gives that. It keeps the old meaning of "no data yet", and code that reads the input's arrays still sees empty collections instead of null. `MethodReview` is different. Building a placeholder would mean inventing a method name, scores and flags that look real but mean nothing, and such a value could be mistaken for an actual nominal review. So I default it to `null!`. That says a real value always comes from the producer or from deserialization, and it keeps nullable analysis quiet for callers who rely on that. I prefer this to making the property nullable, which would push null checks onto every reader of a value that is, in practice, always present.

The cost is that a result built with no initializer for `Nominal` now holds null where it used to hold an empty review. Any code that builds partial results, such as tests, fixtures or fallback paths, still needs a look so it does not dereference it. A test should check two things: a default-constructed result has an `Input` with empty arrays, and a serialized result round-trips with `Nominal` populated.